Unit location updates go to the CAD tagged with the wrong latitude/longitude type, even though they carry plain latitude and longitude values. The CAD can therefore misread where a unit is. The location should be labelled as decimal degrees. The messaging command's success result should also use the renamed success code, so it matches the other commands and builds again.

Where this command builds the location payload for the CAD, it fills Latitude and Longitude from latitude.ToString() and longitude.ToString(). It tags them with LatLongType.EightHundredMetersToPrimary, next to CoordinateSystemPrimary and UnitId. Calling ToString on the values gives plain decimal numbers, so the tag does not describe what is sent, and the CAD probably treats the values as something else. The fix is to tag them as DecimalDegrees. I'll leave the coordinate system and the string conversion as they are. One thing still needs a look: ToString depends on the current culture, so a comma decimal separator could break decimal-degree parsing on the CAD side.

ResultCode has been renamed alongside this: the logon, logoff and password commands now return ResultCode.Success instead of Ok. So the SUCCESS returned at the end of the messaging method has to become Success too, or it won't compile. I need to search the rest of the project for any other uses of the old names. A test should check that the location payload carries DecimalDegrees and that the messaging call returns Success, including when no destination matches a category.